The parameter registrations for the single-line V2.0 device model are harder to read than they need to be. Plain integer literals are wrapped in casts to int that do nothing: the range 0 to 1080 on the twelve switch intervals and on IntervalB, and the trailing 0 on the two read-only error counters. The same tidy-up is happening across neighbouring model code. The registration calls should read cleanly. The ranges, positions and value types that each parameter ends up with must not change.

Each of the twelve switch intervals, Interval1 through Interval12, calls RegisterParameter with the two converters ConvertIntervalXParameter and ConvertIntervalXParameterBack, two nulls, the limits written as (int)0 and (int)1080, and then a position from 0 to 11. IntervalB has the same shape, but it registers in its own group at position 0. TotalValveOvercurrentErrors and TotalBadWiringErrors go through RegisterParameterReadOnly with a final (int)0. Judging by the other read-only calls, which end in 15, 5 or 4, that final argument is probably the position.

The casts add nothing. The literals 0 and 1080 already have type int, so casting them to int changes neither the value nor the compile-time type. Any boxing into an object-typed limit still produces a boxed int. The casts only make a reader stop and wonder whether a different type is meant, and that is a fair question, because the next registration really does use a different type. MaxCyclesPumpStop passes (ushort)0 and (ushort)65535, and its comment explains that the value is shown as int while the limits are given as ushort. Those casts carry meaning and stay exactly as they are. Removing the int casts makes the ushort ones easier to spot as the deliberate exception.

I could push further. The twelve nearly identical interval lines could be folded into a loop or a helper. But each result is assigned to its own named static field, and the other registrations are written out one per line, so a loop would make this block look different from everything around it. The aim here is readability with the behaviour left untouched. I only drop the casts and keep each call's layout, names, groups and positions.

There is one edge case to confirm. A constant int zero can convert implicitly to an enum type, and both the plain literal and the casted form are constant zero. So the set of candidate overloads for RegisterParameter and RegisterParameterReadOnly should be the same either way. Still, those methods have several overloads with optional or params-style arguments, so I want to check that the compiler picks the same overload for every call I touch. If every build binds identically, nothing observable moves. I also leave IntervalBSetting alone, which already passes a bare 0, along with the comments above the interval block and IntervalB, because they still describe the range and positions correctly.

This goes together with cleanup elsewhere in the models. In ConvertNextPumpStateParameter the one-letter local b becomes timerBActive, and in the event-record formatting the (SingleLineV2_0SystemError)0 and (SingleLineV2_0ProcessError)0 comparisons become the named None members. None of that touches this file's calls. The shared theme is removing casts and names that hide intent. No call sites or other registrations need to change as a result.

A test should pin down that behaviour is the same as before. For Interval1 through Interval12 and IntervalB, the registered minimum and maximum should be 0 and 1080 and should still be boxed int values, not some other numeric type. The positions should still be 0 through 11 for the intervals and 0 for IntervalB, in their respective groups. MaxCyclesPumpStop's limits should remain ushort 0 and 65535. The two read-only error counters should keep position 0 in their groups.